The GL buffer setup code gets its OpenGL enum values from several different sources. Some files use a `GL` class (`GL.ARRAY_BUFFER`, `GL.STATIC_DRAW`). Others use `GLEnum.GL_*`. Every call goes through `GLWrapper`. This mix makes the binding layer harder to follow, and it leaves several places where the same value could drift or be missing.

I want one source for both the GL entry points and the enum constants they take, used the same way across the plug-in. That keeps the binding self-contained, so it can be initialized and checked for availability as a single unit. Rendering behaviour should not change.

Right now this mesh-upload routine calls through `GLWrapper`, but every enum argument comes from a separate `GL` class: `GL.ARRAY_BUFFER`, `GL.ELEMENT_ARRAY_BUFFER`, `GL.STATIC_DRAW`, `GL.VERTEX_ARRAY` and `GL.FLOAT`. Other buffer classes do the same, and `MeshBuffers` uses yet another holder, `GLEnum`. So there are at least two parallel constant tables next to one wrapper. I'm making `GLWrapper` the single binding: it holds `public const int` values named after the GL spelling (`GL_ARRAY_BUFFER`, `GL_STATIC_DRAW`, and so on) plus the delegates it binds through the platform proc lookup. Callers should then reference only `GLWrapper`.

The work here is a mechanical rename of each enum reference to its `GLWrapper.GL_*` counterpart. I could keep `GL` and `GLEnum` as thin aliases that forward to the new constants, but that keeps the split I'm trying to remove, and future code would keep reaching for whichever name it finds first. Changing every call site in the same pass is cleaner.

The values have to match exactly. For example, `GL_ARRAY_BUFFER` must be 0x8892, `GL_ELEMENT_ARRAY_BUFFER` 0x8893 and `GL_FLOAT` 0x1406, and I'll compare each new constant against what the old holders defined. The parameter types deserve attention too. The new constants are `int`, and `MeshBuffers` currently casts `(int)GLEnum.GL_BLUE` for `glTexParameteri`. That cast becomes a redundant no-op but still compiles. If any wrapper delegate takes a `uint` parameter, passing an `int` const still compiles as long as its value is non-negative, so the delegate signatures need no change.

Nothing about ordering or pinning changes in this routine. The index array stays pinned with `fixed` during `glBufferData`. The element buffer is still bound while the VAO is bound and unbound only after `glBindVertexArray(0)`, so the VAO keeps its recorded element buffer.

The same sweep has to reach the point-cloud page buffers, `MeshBuffers`, and whatever other files still name `GL.` or `GLEnum.`. Once nothing references the old holders, they can be dropped. A full build is the main check, since any missed reference fails to compile.

For a test, I'd assert that the `GLWrapper` constants used here equal the standard GL enum values. A render smoke test should also confirm that a mesh still uploads and draws with indices and that a point cloud still shows its colors. Where no platform binding exists, `IsAvailable` should stay false and the draw paths should skip their GL work instead of throwing.